The account picker control in the main window is named with a misspelling ("Sellect"), and that typo spreads into its event handler names and every place the window shows, hides or refreshes the picker. It makes the code harder to search and looks careless next to the otherwise readable names around it. Please correct the spelling to "Select" everywhere the picker and its handlers are referenced, with no change in behaviour. Login, account choice and the fallback that shows the picker again after a failed check should all work exactly as they do now.

Today the window refers to its account picker as AslAccountSellect. It subscribes to the control's NewAccountSelected and AccountSelected events with handlers named AslAccountSellect_NewAccountSelected and AslAccountSellect_AccountSelected. It makes the picker visible before starting a thread that calls InitAccountsList and UpdateAccountStates(Twitter). It hides the picker when a new account is requested, and hides it again when a stored account is chosen, showing it once more if the token checks fail. Nothing here is broken. The only problem is the misspelled identifier, which makes the code harder to grep for and read.

I want a straight rename to AslAccountSelect, covering the field uses and both handler names, so the handlers keep the usual control_Event naming. I considered keeping the old field and adding an alias property. That would leave two names for one control and fix nothing for readers, so a full rename is simpler. The handler names are private to this window and are only wired up in code, so renaming them is local. The control's own events and methods (NewAccountSelected, AccountSelected, InitAccountsList, UpdateAccountStates) are spelled correctly and stay as they are.

The field is probably generated from an x:Name in the window's markup. If so, that name has to change at the same moment or the code-behind will not compile. I still need to look at the markup and at any other references, such as styles, bindings by element name or other classes touching the control. While I'm tidying names I'm also replacing vague locals elsewhere in the same pass, like str becoming screenName and error1 becoming error or limitedError. Those are pure renames inside their scopes. The old name error1 was already reused the same way, so reusing the name error does not clash.

Since this should change no behaviour, the main check is that the project builds cleanly. After that, a manual pass should confirm the picker appears on startup and hides when "new account" is chosen, with the PIN login panel showing. It should also hide on selecting a stored account and reappear alongside the re-login message when the checks fail.